Development (debug) builds currently ignore the logger's development-build level and fall back to the release level. Debug-level output, such as step-change messages, is therefore lost in dev builds. Dev builds should log up to their own configured level and keep release builds unchanged.

LoggerConfig.Apply has only two branches. The editor gets editorMaxLevel, and every other build gets releaseMaxLevel. Its own comment admits that developmentBuildMaxLevel is not read there. So a debug player with releaseMaxLevel set to Info drops Debug messages, even though the developer set a separate, more verbose level for exactly that build. I'll add a middle branch that checks Debug.isDebugBuild after the editor check and builds the UnityLogger from developmentBuildMaxLevel. The editor check stays first, so editor behaviour does not change. Release builds still use releaseMaxLevel. I'll also fix the doc comment.

The test should mark the build as a debug build through EngineHost.SetDebugBuild(true) and set releaseMaxLevel to Info. Then it activates the config and a StepsManager and calls NextStep, which logs "ON STEP CHANGE" at Debug level. The test asserts that the line reaches the log history, which only happens if the development level was used. That probably assumes the development level's default allows Debug, which needs a look.